Each Wnd_SelectItems window stays in memory after it is closed, because it remains subscribed to a system-wide user-preference event. Opening and closing the item selector repeatedly keeps piling up dead windows. A closed window should be released so memory does not grow over time.

The constructor subscribes SystemEvents_UserPreferenceChanged to Microsoft.Win32.SystemEvents.UserPreferenceChanged and never unsubscribes. That event is static, so its invocation list holds a delegate to the instance handler, which keeps the whole Wnd_SelectItems alive for the life of the process. Every closed selector window stays reachable, along with its visual tree, and its handler probably keeps running on preference changes after it has closed. The existing comment already says this.

The fix is to remove the handler when the window closes. Hooking the window's Closed event is the natural point, and it sits in the constructor right beside the subscription so the two are easy to keep paired. Unsubscribing with a new delegate built from the same instance method works, because delegates compare by target and method. The Closed lambda refers only to the window itself, so it adds no outside reference. The old comment should be reworded to match. A test should open and close the window, force a garbage collection, and check through a WeakReference that the instance has been collected.